The SDK wrapper class and the ad classes around it have collected misspelled identifiers and some dead code. Examples are `channelAnalyza`, the `questStatu` parameter on `AnalyzeQuest`, the Game Center call `ShowLeardBoard`, and a `logAarry` local in the ad callback handler. There are also empty constructors and a duplicated config read. Nothing is broken, but the typos make the API awkward to search and use. A pass is wanted that fixes the spelling and drops the redundant code without changing behaviour.

This is a cleanup pass, and behaviour has to stay the same. `TJSDK` declares an empty public constructor `TJSDK() { }` that adds nothing, so I drop it. `BaiduAds` and `ApplovinAds` each have an empty constructor that only chains to `base()`, and those go too. One thing still needs a look: the singleton base `TJSingleton<TJSDK>` may carry a `new()` constraint. The implicit public parameterless constructor should still satisfy it. In the init method, `weixinKey` is read from `GetFieldValue("WeixinKey")` twice in a row, and the second read is pure duplication. In the ad manager, `adCallBackHash` gets a "null" placeholder only to be overwritten on the next line by the indexer assignment, which already inserts the key when it is missing, so the guarded Add is dead.

The renames are `channelAnalyza` to `channelAnalyze`, `questStatu` to `questStatus`, and `logAarry` to `logArray`. The public one is `TJGameCenter.ShowLeardBoard` to `ShowLeaderboard`, and `TJSDK.ShowLeaderboard` has to call the new name. Anything else that calls `ShowLeardBoard` will break, so I need to search the project. Renaming the `questStatu` parameter only breaks callers that pass it by name, which is probably none. The `OnADCallBack` logic, including the unchecked `logArray[2]` read, is left as it is. There is no real test surface here beyond compiling, plus a quick check that leaderboard display and ad callbacks still log as before.